The gacha result screen preloads character voices with CharacterVoiceLoader.DownloadVoices, but the call does not say which voice category is being fetched. The preload should pull the gacha voice set specifically, so the voices played on the result screen are the ones already fetched.

This subpage's load step runs several loaders together (character images, equipment images, item thumbnails, voices) along with a HavingData refresh. The voice loader gets only the resource IDs. The loader now needs to be told which category of voice to download. The gacha voice helper in the voice namespace, CharaGachaVoiceLoad, needs the same fix, so I will pass the gacha type there as well and keep both call sites consistent.

I will pass (int)CharaVoiceType.Gacha, which means importing UI.Scripts.Voice here. The cast suggests DownloadVoices takes a plain int. I could call CharaGachaVoiceLoad from this subpage instead, but the subpage already calls the loader directly alongside the other loaders, so changing the argument keeps the change small. Any other DownloadVoices callers probably need the same review. A test should check that only gacha-type voices for the given IDs are downloaded before the screen continues.